When a tap completes the target so that `NowStr` matches `TargetStr`, the game starts its success sequence. If the player taps again during the short pause before the next level loads, even off any cell, the success handling can fire a second time. The level is then credited twice, with extra money, stars or time. Each completed target should count exactly once, however many taps follow before the next level appears.

At present the match check only asks whether `TargetStr` equals `NowStr` and `GameState` is `Start`, then starts the `Success()` coroutine. `Success()` waits (`WaitForSeconds(0.3f)` in each mode branch, after any other work) before calling `Init_Success()`, so the strings stay equal for that whole time. Any tap in that window passes the same check and starts another coroutine. Each coroutine then adds to `Deserved_money`, or bumps the star or time reward in the remaining mode branch, and calls `Init_Success()` again. I could flip `GameState` right away to block re-entry. But I don't know what else reads that state during the animation, so changing it is riskier than a local guard.

I'll add an `isSucceeding` flag to this component. The match check must also require it to be false, and it gets set just before `StartCoroutine(Success())`. All three mode branches clear it right before `Init_Success()`, so the next level can succeed normally. The flag lives on this MonoBehaviour, so it is probably fine as long as one instance handles taps. If the object were disabled mid-coroutine, the flag could stay set, which is worth a look. The test should match the target, tap again off any cell within the wait, and assert the bonus is counted once.